Camera shake snaps the camera back to its start-of-game position, because each shake is offset from a position recorded at startup rather than from where the camera currently is. Shakes should wobble around the camera's current spot so that following keeps working.

The shake method picks a random normalized direction in the XY plane and resets timerStart and timer to 0.1 seconds. The update code then counts timer down and sets transform.position to startPos plus shakeMagnitude times a sine over one full period. The existing comment says startPos is recorded in Awake, so once the camera has moved anywhere, every shake teleports it back to that first spot. I need to capture the base position when a shake begins.

I could record startPos on every call, but a shake can be triggered while another is still running. At that moment transform.position already holds an offset, and re-recording it would let the base drift. So I take the current position only when timer is at or below zero, meaning no shake is active. I also update the comment. A test should move the camera, trigger a shake and check it ends at the moved position. It should then trigger a second shake mid-shake and check the base does not shift.